In the application's `Main` entry point, the single-instance check is hard to follow. Three locals are declared at the top, far from where they are used, and the two mutexes are called `mutex` and `mutex2` with a flag named `e`. The code should be tidied so its intent is clear at a glance, with startup behaviour left exactly as it is.

Right now `Main` declares `e`, `name` and `name2` up front. Only much later, after the skin setup, does it fill the names from `MapperBroadcasterRole.CheckPool(3576)` and `CheckPool(3580)`. It then creates a `Mutex` with `out e` and tests `e || !ReponseServiceDic.Configuration.OnlyOneInstance` before taking a second mutex from `ProducerIndexerPage.UpdateRepository(name2)`. The early declarations and the meaningless names hide what is happening. The first mutex detects whether this is the first instance. The second marks the app as running.

I'll inline the `CheckPool` calls at the points where they are used. I'll declare the flag with `out bool createdNew` right in the constructor call, and rename the mutexes to `instanceMutex` and `runningMutex`. I'm keeping the `using` blocks, not switching to C# 8 `using` declarations, so the mutex lifetimes and disposal order stay exactly the same. The `CheckPool(3580)` call now happens inside the `if` instead of before it. That should be harmless if it is a pure lookup, but it's worth a quick check that it has no side effects. A check should confirm that a second launch still exits when `OnlyOneInstance` is set, and that it still starts when that setting is off.